Under Mono, the F0 print dialog (and probably the sound-recording dialog) opens too short. Its buttons are cut off at the bottom or hidden entirely, so the dialog cannot be used properly. The dialogs should keep the size they were designed with and show every button whole, just as they do on Windows.

The start test already checks that the forms keep the sizes the code gives them: the main window's canvas is MaxPrWidth + 2 wide, and so is the editor's canvas from its first opening. It never looks at the dialogs. FrmF0Drucken turns off its ControlBox before its title is set. Mono then sizes the form as if it had no title bar. When the title bar appears, it takes space from the client area, and the buttons lose their place at the bottom. My fix is to give FrmF0Drucken its own constructor that calls InitializeComponent and then assigns ClientSize back to itself. This reapplies the designer's client area once the title bar exists. I prefer that to reordering the designer properties, which the designer may rewrite, or to resizing in Load, which would hard-code numbers. DlgRecordSnd probably needs a look for the same pattern.

The test should show DlgDruckenF0 and DlgRecordSnd in turn and pump events. For each, it should assert that every Button among the dialog's direct controls has a Bottom no greater than ClientSize.Height, using the dialog's name as the failure message, and then hide it. Because the test now covers more than canvases, I am renaming it to FormsKeepTheSizesTheCodeGivesThem.